Under Mono, a "Word Problems: Fractions Addition" activity comes out wrong: each word problem fails to wrap within its cell's width, so it renders far shorter than its problem text, gap and answer need. The problems should wrap to the cell's width on Mono, matching Windows behaviour.

Line breaking for rich text relies on Windows RichTextBox behaviour that Mono lacks. Mono's boxes place characters only once a handle exists. Mono never raises ContentsResized, so GetLineHeight and the line-finding code get no height. It adds an empty paragraph on each Rtf round trip. It cannot read a selection that starts on a wrapped line. In the item's character measuring, the closing newline comes back as empty text, so Asc on it fails. I'll create the controls up front and trim the trailing empty paragraph. I'll fall back to SelectionFont.Height + 1 when no event sets m_lineHeight, and size the box from where its text ends. Lines are found wrapped and then read with wrapping off. The last-character check becomes a plain comparison with a space.

The test should pin the visible outcome rather than internals. Every item in that activity must be taller than three lines of the appearance font. The problem, the gap and the answer cannot fit in less once they wrap. The bound is loose enough to hold on both platforms.